The maximum lattice-girder length option is a fractional number today, though the value is meant to be a whole number of millimetres. It should be typed as an integer option so settings code and readers handle it as whole mm, with the default still 800 mm. The option test has to assert and set it with integer values so it keeps compiling and keeps checking change notification and unit conversion.

Right now IOptionsPririra exposes MaxLatticeGirderLength as IOption(Of Double). The test asserts 800.0 against its Value and calls options.SetValue with 1200.0 and then 800.0 to restore it. Once the property becomes IOption(Of Integer), those Double literals no longer fit the intended type. Assert.AreEqual(800.0, intValue) may bind to an overload that compares a Double with a boxed Integer and fails. SetValue would probably need a narrowing conversion. So the test has to switch to plain 800 and 1200. I'm keeping the HDBPosition checks as they are. They read the length through Value(Linear.mm) and Value(Linear.cm) as doubles with a 0.001 tolerance, so 800.0 mm and 120.0 cm still describe the same setting.

I'm changing the type rather than rounding wherever the value is consumed, because the option itself should carry the whole-mm meaning. The interface doc comment says so too. Other implementations of IOptionsPririra, the code that persists options, and HDBPosition's conversion into a length probably need updating as well, and stored values that have fractions need a look. The test should pin down the integer default of 800, the MaxLatticeGirderLength change notification, and the conversion to 120 cm after setting 1200. The Finally block must still restore 800.